Extension-method syntax on plain longs and DataRows, such as `x.To<Position>()`, is about to get a new home alongside the typed contract and employee wrappers. The old helper class still declares the same extensions, so those calls would stop compiling as ambiguous. I want them to bind to one definition. Existing behaviour must not change: enum conversion, schema checking and contract descriptions should work as before.

Right now this helper class declares `ToPosition` and `To<T>` as extensions on `long`, and `MatchesScheme` and `FullDescription` as extensions on `DataRow`, all in namespace GarvoZo. The contract wrapper's `role` reads column 4 with `((long)row[4]).To<Position>()`. Probably an equivalent extension is being declared in another class in the same namespace. If both stay extensions, the compiler reports an ambiguous call. Deleting these methods outright would break any caller that uses them by class name. So I only drop the `this` modifier and keep the bodies as they are. That includes `To<T>` returning default(T) when the conversion throws, and `ToPosition` starting from Position.None.

Every remaining call site that uses extension syntax on these four names needs a look. Each one either resolves to the new extension or has to be rewritten as an explicit static call. A test should pin down that a contract stored with a position as a long reads back as that Position through `role`. The new week test already asserts StoreAssistant for this case.